The shared value-element type is still called `Element2`, which gives readers no hint that these objects are parsed expression values such as names, lists, numbers and dictionaries. Rename it across the codebase to a clearer expression name, so signatures and collections describe what they actually hold.

`SignatureInfo` keeps its `properties` map typed as `IReadOnlyDictionary<string, Element2>` and hands that map out through `GetProperties()`. While collecting arguments, it iterates `argumentList.GetItem()` as `Element2` and keeps only `PdfName` entries or text entries. The name `Element2` tells nothing about what the type is. `ExpressionList` already implements that interface and holds a list of them, so the clearer choice is to align the interface with the "expression" vocabulary and call it `Expression2`, rather than inventing another name.

This is a pure rename, and behavior stays the same. The name-or-text check and the throw for any other element type are unchanged. Because `GetProperties()` is public and `ExpressionList.GetItem()` now returns `IReadOnlyList<Expression2>`, every consumer has to move together. That includes `ValueSerializer.WriteValue`, the helpers in `ScriptFactory`, `DecodeFactory`, and probably other callers I still need to find. A full build is the real check. The existing tests on signature parsing and serialization should pass unchanged.